Removing a server user that has no authentication-server site list fails with a null reference when the client works out which sites the user affects. Such users should be removable like any other. The failure blocks ordinary user administration for server accounts.

When the client builds the list of sites a user touches, it starts from all sites or the user's LocalSiteIDs, falling back to an empty list if those are null. It then adds the auth servers' site IDs when the user IsServer and either IsAllSitesAS is set or AuthSrvSiteIDs.Count is above zero. That Count check dereferences AuthSrvSiteIDs without a null guard. A server user created without auth-server sites, as AddUser allows, probably leaves AuthSrvSiteIDs null, so the removal path throws.

I'll make a null AuthSrvSiteIDs count the same as an empty list in that condition, mirroring the null handling LocalSiteIDs already gets. Defaulting the property to an empty list on the record instead could touch serialization and other callers, so I won't do that. Other uses of AuthSrvSiteIDs probably need the same check. The test adds an enabled Administrator server user "carol" with no auth-server sites, removes her, and asserts the Users collection no longer contains her.